Reading a second disc after the first gives wrong results. A data disc that follows an audio disc reports the old disc's total length, and its report may fail outright. The disc-ID hash source does not reflect the disc in the drive. Setting the primary CD drive reports failure even when it works. All of this should be correct and covered by tests.

Reading a disc clears the track lists but not discTotalLenMs, so a data disc read after a two-track audio disc still shows the old total. The volume label is taken from SystemInfo.CdromDriveLetter rather than the folder being read. ReportTracks loops over TrackFileNames.Count but indexes TrackTitle and TrackLengthInMs. For a data disc whose files are not tracks, those lists can probably be shorter, so the loop runs past their end. I will loop over TrackTitle.Count, since that is the list being indexed, and reset the total on every read. In SystemInfo, DiskIdHashSourceStringGet reads trackLengthInMs where it should read TrackLengthInMs. CdromDrivePrimarySetTo never sets its result to true. The drive scan resets the primary for every CD drive instead of keeping the first. DriveFormat is read without checking IsReady.

The CD test runs against a temp folder. It should pin the hash string "90000,45000," for the audio disc. Then it reads a folder holding only readme.txt and expects "1 Tracks,  Total length: :00", which shows the total was reset. It should also assert that CdromDrivePrimarySetTo(dir) returns true. The animation test gains a check: after the animation expires, Reverse(1.0) should give ValueCurrent 1.0 and leave it expired. The code behind that still needs a look.